Energy pieces no longer build against the reworked shared definitions. The turn/seconds label check still compares the stage's completion type to an old "clear" enum value, and the achievement calls pass the follow-up achievement by a parameter name the helper may no longer accept. The piece should compile against the current stage clear-type model again. Turn-limited stages should still show the "moves" label and timed stages the "seconds" label. Removing energy blocks should still add one point to each tier of the achievement chain in turn.

PieceEnergy does two things that touch shared definitions. First, when an energy block is removed, it walks the RemoveEnergyBlock_10/50/200 tiers and calls CommonDefine.SendAchievementPoint on the first tier that is not complete. It passes the next tier through the named argument sendType. Second, when it sets up its count display, it picks "Turn_Moves" or "Turn_Secs" for m_strTurn by comparing StageManager.Complete_Type with Defines.StageCompleteType.Clear. Elsewhere Complete_Type is now compared against StageJsonData.ClearType, and ClearType has Turn and Time. So the old comparison probably no longer type-checks. The named sendType argument probably fails for the same reason: the helper's parameter name likely changed.

For the label, I compare against StageJsonData.ClearType.Turn. Turn-limited stages get "moves" and everything else gets "seconds". Step is an alias of Turn, so code that checks Step elsewhere agrees with this. Both the plus and minus branches need the same edit. The comment already says they differ only by prefix, and I keep that.

For the achievements, I pass the arguments by position: an explicit point count of 1, then the next tier, ending with Defines.AchieveType.None. Positional calls don't depend on what the parameter is called. I still need to check the current signature to confirm that the second parameter is the count, that 1 matches what the old call sent by default, and that the third parameter is the follow-up type.

A test should confirm the file compiles. It should check that a Turn stage shows "Turn_Moves" and a Time stage shows "Turn_Secs" for both signs. It should also check that each energy block removal sends one point to the lowest incomplete tier and names the correct next tier.